The JSON helper's string getter is called `S_` all over the code: in the API client, the run state, the main form, the logic tests and the login test. That trailing underscore is an awkward name and reads as a leftover. Callers should read a string field through a plain, conventionally named getter, with the same behaviour as today.

Right now every string read from a parsed JSON dictionary goes through `S_`. It is used both as an extension call, like `r.S_("token")` or `d.S_("log", "")`, and as a static call, like `J.S_(_api.User, "name", null)`. The sibling getters `D` and `B` already have bare names, so `S_` is the odd one out. Why it got the underscore is unclear. Perhaps it once clashed with something, but I'd check the `J` class for any existing member named `S` before renaming, so the new name doesn't collide with it.

The change is a pure rename to `S`. I won't keep a forwarding `S_` alias, because that would leave two names for the same thing. Every call site changes: the login, bundle, register, password and error-parsing paths in `Api`; the run-state loading; `Who()`, the profile picker and the restart checks in the form; and the tests. The optional default argument must keep working the same way. The existing login test, which compares the user name, the recipe version and the verified bundle's `v`, already pins the behaviour, so it only needs the new name.